The queue server in the DTM500 library mishandles bursts of traffic. When several requests are queued back to back, each one starts its own dispatch, so the head request can go to the frame more than once. Responses are picked newest-first and never leave the queue, so answers get matched out of order and handled again. A disconnect that the frame refuses to send never produces the disconnect indication the host waits for. Requests and responses should be handled once each, in arrival order, and the host should always learn when a disconnect could not be sent.

In StartProcessingRequestQueue every caller takes LockObj and then always goes on to dispatch. Callers enqueue a request and then start the processor, so a burst of requests starts several dispatches in a row. The lock only makes them run one after another. Each later dispatch still reaches the head entry while the first is waiting for its reply, so the same telegram can be sent again. I want a guard at the top, inside the lock: if blnRequestIsInProgress is set and no abort is pending, return at once. Letting an abort through matters, because the abort path has to be able to reach the queue while a request is outstanding. There is also the branch that calls StartQueue(). Today it does not return after that call and runs on into the rest of the method. StartQueue already starts the next round, so that branch should return right after it, or it dispatches twice from one entry.

The disconnect path has a separate bug. The code relies on DisConnectReq giving the request a fresh invoke id and sending it. It then tests objCurrentRequest.ReqId against CSV_SEND_COMMUNICATION_SERVICE, but it throws away what DisConnectReq returns. Going by how RequestData documents ReqId, the protocol preparer reports 1 for sent and CSV_SEND_COMMUNICATION_SERVICE for not sent. So the check reads a stale value and DisConnectIndication(true) can be skipped. I store the return value in ReqId before the check, which matches how the other request types probably use it. I still need to confirm that each protocol's DisConnectReq returns that int consistently.

The response side takes objResponseQueue.setvalue[Count - 1], the newest entry, and nothing in that method removes it. With more than one response waiting, the newest one is handled first. The older ones stay, and the newest can be picked up again on the next pass. I switch to index 0 and remove the entry once it is handled. I could keep reading from the end and remove the last entry, but the frame answers requests in send order, so FIFO is the order that matches invoke ids. For Disconnect_Neg I remove the entry before calling DisConnectIndication, since that call fails and empties all pending requests, and I don't want the entry handled or left behind afterwards. For the read/write cases that end in TransactionResponseData, I remove the entry after handling it, because the handler still needs the object.

The other cases in that switch, such as connect, positive disconnect and default, don't get a removal here. I still need to check whether they dequeue somewhere else. If they don't, they will stick at the head now that index 0 is fixed, and that would block the queue instead of just reordering it. The method already bails out earlier when the queue is empty, and I leave that as is.

In SendRequestTimeout the comment on the S_DONE branch is wrong. It claims the request was accepted, but S_DONE marks a request that awaits no reply. A sent request, ReqId 1, that gets no reply is the one that ends the session. I correct the comment only; the logic stays. Separately, the SVD reader type is now XmlDataReader, so the field, the DataReaderInstance property and the construction in fncInit follow that name. Derived classes that use DataReaderInstance need a look to make sure they still compile.

Tests should cover these cases. Queue two requests quickly and check that the frame sees exactly one send until the reply arrives. Feed two responses and check that they are handled oldest first and each only once. Make DisConnectReq return CSV_SEND_COMMUNICATION_SERVICE and check that DisConnectIndication fires. Check that an abort still gets through while a request is in progress.